The loop that pushes global settings onto every child kText3D label copies the loop variable into a second local, kScript2, and then works only through that copy. The extra name adds nothing and makes a reader wonder whether the two variables could ever differ. I'd like the loop to work directly on the label it iterates over, so the code is simpler to read and maintain. Every overridden property, the ignoreGlobalSettings and TextMesh check, and the visibility handling should behave exactly as they do today.

The routine walks every kText3D under this game object, inactive ones included because GetComponentsInChildren is called with true. For each label it fetches the TextMesh, and when the label is non-null, has a TextMesh and does not set ignoreGlobalSettings, it copies each property whose overrideProperty flag is set: background, colours, facing options, hint settings, JSON and XML indices, shadow, translatable and the rest. After that block it separately assigns visible. All of this goes through kScript2, which is only ever assigned from kScript and never reassigned.

So the problem is not a behavioural bug but noise. A second name for the same object suggests that something might happen between the copy and its use, or that the foreach variable could not be used directly. Neither is true here. kText3D comes back from GetComponentsInChildren, so it is a Component subclass and therefore a reference type. Writing kScript.background or kScript.visible is allowed on a foreach iteration variable of reference type, because I'm changing fields of the object it refers to, not the variable itself. The alias and the loop variable point to the same label, so every write lands in the same place either way.

I'll drop the alias and use kScript everywhere: in the GetComponent call, in the null, TextMesh and ignoreGlobalSettings condition, in every override assignment, and in the visibility assignment after the main block. I considered leaving the name but renaming the loop variable instead, but kScript is already the natural name and the foreach declaration is the only place it needs to be introduced. A wider cleanup, such as folding the long run of override blocks into something table-driven, is a different and riskier job. This pass stays purely mechanical so it is easy to check line by line.

The edge cases are the ones the existing comments describe, and none of them move. A label without a TextMesh still gets null from GetComponent and skips the main block. A label with ignoreGlobalSettings still skips it too. The visibility assignment keeps its position outside that block, so it still reaches labels that opted out or lack a TextMesh, and it still dereferences the label without the null test that guards the main block. This change leaves all of that as it is. Struct-versus-class sharing for backgroundSettings, fadeDistance and customHint is also unaffected, because the right-hand sides stay the same.

Nothing else needs to change. kScript2 was local to the loop body, so no other code can refer to it. The only side effect is cosmetic: the name is one character shorter, so the tab-aligned assignment columns may drift slightly. I won't chase that alignment.

A test should build a parent with several kText3D children. At least one child should be inactive, one should have ignoreGlobalSettings set, and one should have no TextMesh. Then turn on a mix of overrides and apply the global settings. It should check four things: every eligible label carries each overridden value, non-overridden properties keep their own values, the opted-out and TextMesh-less labels only have visible changed, and the inactive child is updated as well. Running the same checks before and after the cleanup should give identical results.